The crosshair editor forces size, thickness, gap and opacity to whole numbers when it copies them into the draft. Any finer value the controls allow is dropped, so the preview and the applied crosshair can differ from what was entered. The draft should keep the values exactly as entered.

Right now CrosshairDraftChanged copies the shape index and then casts crosshairSize.Value, crosshairThickness.Value, crosshairGap.Value and crosshairOpacity.Value to int before storing them on crosshairDraft. An int cast truncates toward zero. If those controls report a non-integer type, which is probably the case, any fractional part is thrown away before the preview is invalidated. I intend to assign the control values directly so the draft holds exactly what the editor shows. Rounding instead of truncating would still lose precision. The shape assignment, the gap enabling when Shape is 3, the status text and the preview refresh stay as they are.

This only compiles if the Size, Thickness, Gap and Opacity properties on the draft accept the controls' value type, so I need to confirm how they are declared. Everything that reads those properties probably needs a look as well: the preview painting, saving and loading, and the code that fills the controls while loadingCrosshair is set. None of them should quietly reintroduce integer truncation or fail on a fractional value. A test should set a fractional thickness or size, then check that the draft keeps that exact value and that loading it back gives the same number.